The connection type enum in the MultiDRX settings has had its members renamed, so the connection wizard still refers to names that no longer exist. The wizard needs to build again and keep advancing the right number of pages for each connection type.

The wizard switches on ConnectionSettings.Type. SerialConnection, TcpIpConnection and GallerexConnect call MoveNext once. ModemConnection and LiveModemConnection call it twice, so they skip a page. The enum members have been renamed, which breaks these case labels. I will point each label at its new name and leave the grouping and the MoveNext counts exactly as they are. I am not adding a default branch or restructuring the switch, because that would change behaviour when the only goal is to follow the rename. GallerexConnect keeps its name and needs no change.

The one mapping I have to confirm is LiveModemConnection becoming Gsm. The names differ in meaning, not just in form. If Gsm is actually a new, separate type, live modems could end up on the wrong path. Other code that compares against these members also has to move to the new names. One such check uses SERIAL and TCPIP, and its casing probably needs a look against the real enum definition. A test should pin down that Serial, TcpIp and GallerexConnect each advance one page, and that Modem and Gsm each advance two.